The clash check in the hot-key validation routine is hard to read because of its local names. The found action sits in a variable called `linched`, whose meaning is unclear. The loop uses `p`, `key` and `key2` for a settings row and its primary and secondary combinations. Anyone reviewing or extending the conflict rules has to decode these names before they can follow the condition. Please rename these locals so the code reads as what it is: a row, its primary and secondary hot keys, and the clashing action. Behaviour and the returned message must stay exactly as they are.

`Validation` starts with a local set to `HotKeyAction.None`. It walks `AllHotKeyActions` and compares each row's `PrimaryHotKey` and `SecondaryHotKey` against the candidate keyboard combination and mouse button. The first row belonging to a different action that matches is recorded and the loop breaks. That recorded value is then localized via `LanguageExtension.TryLocalize`. It also decides whether the result is an empty string or "{strKey} - {translation}". The logic is fine. The names are the problem: `linched` means nothing obvious, `p` hides that it is a row, and `key`/`key2` hide the primary/secondary distinction the property names make.

I'll rename `linched` to `clashingAction`, which matches the comment's own wording ("the clashing action"). I'll rename `p` to `row`, since the comment already speaks of rows. I'll rename `key`/`key2` to `primary`/`secondary` to mirror the property names. I considered extracting the four-way condition into a helper, but that restructures the check and invites subtle changes to the `MouseButton.No` and `!hotKey.IsEmpty` clauses. A pure rename keeps every comparison identical and is trivially reviewable.

Edge cases stay exactly as they are because no expression changes. Equal key and equal mouse button still matches even for an empty combination. A row with the same key and no mouse button only matches when the candidate is non-empty. Same-action rows are still skipped without breaking. The final `None` check still yields an empty string. All the renamed identifiers are locals inside this method, so nothing outside it needs touching. I should still check that nothing else in the method, between the loop and the return, refers to the old names.

Existing tests, if any, should pass unchanged. A small test should pin down a few behaviours. Another action bound to Ctrl+A with no mouse button should produce "Ctrl+A + LMB - <name>" for Ctrl+A + LMB. A clash only with the same action should return an empty string. A fully empty combination should return an empty string.